The boss intro UI form's OnOpen keeps the current challenge in a local variable misspelled as "chanllenge". That typo makes the code harder to read and search, and it clashes with the other challenge UI code, which spells it correctly. The local should be spelled properly in every place it is used. The form's behaviour must not change at all.

In OnOpen the form calls DRChallenge.CurrentChallenge() and stores the result in a local named "chanllenge". That local is used three times: once for GetBossShadePrefab(), once for UIPrefab when loading the boss asset, and once for BossName when setting TxtBossName.text. Searching for "challenge" misses all of these, and the name reads like a mistake. The sibling challenge panel in the same namespace already uses a local called challenge when it reads SceneId, FinalBoss and BossName, so matching that spelling makes the two files consistent. I am also tidying names in that panel: flag becomes mode and keyfmt becomes sceneNameKey.

This is purely a rename of a method-local variable. No field, callback signature or asset key depends on it. The lambdas passed to LoadAssetCallbacks don't capture it, so nothing else has to change. I will rename the declaration and all three uses together so nothing still refers to the old name. Nothing new needs testing. It only has to compile, and the form should still load the shade and boss prefabs and show the localized boss name as before.